When an ODBC harvester query fails, either because binding its parameters throws or because the SQL errors on execution, the reader's constructor throws. The caller then never gets a reader to dispose, so the command and connection it opened stay open. Failed queries should release their connection before the error reaches the caller.

The reader's constructor sets up `_cmd`, including `CommandTimeout` from `harvester.QueryTimeout`. It then calls `harvester.BindParameters` and `_cmd.ExecuteReader()` directly. The query runs right there, so a bad parameter or an SQL error escapes the constructor. Because construction never finishes, no instance reaches the caller, and no `using` block or later `Dispose` call can release what was already acquired. The connection probably leaks until it is finalized or its pool runs out.

I'm wrapping both the bind and the execute in a try/catch. The catch calls the class's own `Dispose()` and rethrows with `throw;` so the original exception and stack trace are kept. I'm not rewriting the callers, because they have no object to clean up. I need to check that `Dispose()` copes with `_reader` still being null, and with a half-built command. A test should make the SQL fail and confirm the connection is closed after the exception surfaces.